A database unit that is added through the unit settings dialog starts out with most of its table fields empty. Font name and size, the odd and even line colours, grid lines, alignment, header mode, row and column counts and the unique identifier are all missing. The panel that creates units itself fills in sensible table defaults, but the add path through this dialog does not. A freshly added unit therefore renders or saves badly until the user fills everything in by hand. Units added here should get the same table defaults as units the panel creates, and editing an existing unit should leave its values alone.

Config takes the DatabaseUnitType by ref along with the firstEdit and isEdit flags. It copies dut into this.dbUnitType and fills the form from fields such as db_name. It never sets the display fields of the unit. When the add button builds a bare unit and passes it in with isEdit false, fields like font_name, the line colours, head_type, row_count, column_count and unique_identifier stay at whatever the type defaults to, probably nulls and zeros. DatabaseView gives the units it makes a full set of table defaults, so the two ways of creating a unit disagree. An unset db_name on a new unit probably also matters for the sqlComboBox matching elsewhere in the view. There the comparison is flipped so that it is called on dbUnitType.db_name, which has already been checked as non-empty, rather than on info3.DBName.

I want the defaults applied at the one point every new unit passes through: the start of Config, guarded by !isEdit. Then an edited unit keeps its stored values, and a first edit still only picks up the default port for the chosen type. The defaults go in a private static helper. That keeps Config readable and puts them in one place: 宋体 at size 12, the grey odd and even backgrounds, red and green text, gold grid lines, freeze_first_row header, auto_lf "true", one row and one column. The values should match what DatabaseView uses. Copying them is less tidy than sharing one source, and a shared helper in DatabaseView is worth a look later so the two lists cannot drift apart.

unique_identifier comes from GlobalHelper.OnCreateGuid(), so the file needs Alrerel.Utils.Helper. Every new unit gets a fresh identifier, and an edited unit never has its identifier replaced. The helper sets only the display fields. Database connection fields such as db_name are not touched, so anything the add button already put there survives.

A test should open the dialog with isEdit false and check that the unit comes back with the defaults and a non-empty unique_identifier. It should also check that calling it with isEdit true leaves a unit with custom colours and font unchanged. The test setup that starts GobalData and the panels in a temporary program folder is where such a check would run.